In the hall, the settings button does nothing when clicked, and neither does the activity button. The settings panel can only be driven from code that sets its callbacks by hand. Clicking the hall's settings button should bring up the system settings. Clicking a panel button such as feedback should step into that panel. The quit dialog's action log should record which settings screen the player was on, because today that field is empty. The settings test should prove this through the real hall button and the settings state machine rather than through stubbed callbacks.

Right now the settings test boots the game with GameHost.Boot and builds a bare SettingPanel root. It assigns FeedBackCallback, QACallback, AboutCallback and QualitySetCallback to lambdas that record names, then asserts that clicking each button fires its lambda. That only shows the buttons call whatever delegate is plugged in. In the game nothing is plugged in along the hall path. LeftBottomBtns.Initialize is empty, so SettingButton is never found or listened to. HandleSettingButtonClick does nothing. HallMainViewState.InitializeState never binds SettingBtnClickDeleg or ActivityEventDeleg, and its handlers are empty. The quit log the test checks reads "[TLog] CS_ACTION||quit:ok", with nothing between the bars.

I want the click to go through the hall state machine. The main view state will change to HallSettingState on a settings click and to HallActiveState on an activity click. I don't want the button to poke SettingPanelImpl directly, which the old callback fields seem to invite. The state machine keeps the UI stack consistent, and the settings side can then track where the player is in SettingRoot.Instance.StringFsm. That tracking is probably also what fills the empty log field.

The test should start from the hall itself. HallMainTests gets a shared ShowHall helper that makes Click internal, parents a SettingButton with a UIButton and the ActivityEvent under ParentRoot, and initializes the view. I call settings.SetVisible(false) before clicking, so a localPosition.x of 0 afterwards is caused by the click and not by a leftover state. Once the test has moved the hall into the settings state, it must change HallStateMachine back to HallMainViewState.StateName. Otherwise the next test that shares the singletons begins in the wrong state. The using lines for the settings framework and the hall state namespace come with this.

The test should pin down four things. The hall's SettingButton shows the panel at x 0. The FSM reads "SysSettingShowing". Clicking FeedBackButton moves it to "FeekBackShowing", and the test must match that spelling exactly. Closing the quit dialog with "ok" logs "[TLog] CS_ACTION|SysSettingShowing|quit:ok". That last check shows closing steps back from feedback to the system settings and stamps the state into the log. The existing SetVisible hide and show checks stay as they are.